In time-trial levels the countdown is wrong: the remaining time counts up from the start instead of down from the level's time limit. The revive panel should appear only once the limit actually runs out, not before, so players can drive normally until then.

Right now `timeRemaining` is always `(int)Time.timeSinceLevelLoad - timeToStartGame`, which is elapsed time, even when `isTimetrial` is set. Whatever checks for time running out, and whatever the UI shows, therefore sees a value that starts near zero and grows. That probably triggers the revive panel at the start of the run, or puts the expiry at the wrong moment. The fix is to compute `maxTimeInSeconds` minus elapsed when `isTimetrial` is true and keep the elapsed value for normal levels. Doing this where the value is produced beats patching each reader of it.

The test plays a level as a time trial with a 10-second limit. It makes the internet reachable and creates the ad helper so a revive can be offered, then holds the accelerator. After 5 seconds the panel must be hidden and the car going faster than 15. After about 10.5 seconds the panel must be showing and the state must be REVIVE.